The coroutine generator classes in the AccountPhotoPage partial files spell out full namespaces everywhere: Boo.Lang.GenericGenerator, Boo.Lang.GenericGeneratorEnumerator, System.Collections.IEnumerator and System.Collections.Generic.IEnumerator<T>. This happens even where the file already imports those namespaces. The long names make the class headers hard to scan, and the partial files are inconsistent with each other, since some already use short names. The code should read cleanly and consistently across all the partial files, with short type names throughout. Behaviour must not change at all.

In this file, each nested coroutine class inherits from a fully qualified base. WorkoutDaySwitcher, TrailerBannerLoader, ProfileLoader and WorkoutPhotoLoader derive from Boo.Lang.GenericGenerator<T>. Their enumerators derive from Boo.Lang.GenericGeneratorEnumerator<T> and also list System.Collections.IEnumerator. The GetEnumerator overrides return System.Collections.Generic.IEnumerator<Coroutine>. The file already has using directives for System.Collections and System.Collections.Generic, so two of those three prefixes do nothing. Only Boo.Lang is not imported. The same pattern repeats in the sibling partial files of AccountPhotoPage. One of them already writes GenericGenerator<UnityEngine.WWW> with no Boo.Lang prefix, so the style is mixed across the class.

The plan is to add a single `using Boo.Lang;` at the top and drop the namespace prefixes from the base types and return types. I'm not introducing aliases. A `using X = Boo.Lang.GenericGenerator<...>` form would only add another naming layer, and the generic arguments differ per class anyway (WaitForSeconds, Coroutine), so aliases fit poorly. I'm also not going to restructure the generators into C# iterator methods. That would change runtime behaviour and serialization, and the goal here is readability only. The [System.Serializable] attributes could be shortened too, but I'll leave them alone to keep the edit focused on the generator types.

The main risk is name ambiguity. Boo.Lang probably defines its own collection types, possibly including a List and List<T>. This file also imports System.Collections.Generic, so any plain List<T> anywhere in the file could become ambiguous at compile time once Boo.Lang is in scope. I need to check the rest of the file for List, Hash or other names that might collide. Where one does, I'll qualify that single use rather than back out the import. IEnumerator is safe as long as Boo.Lang has no type of that name, which is worth confirming. The generic IEnumerator<Coroutine> and the non-generic IEnumerator resolve to different types by arity, so they don't clash.

The sibling partial files get the same treatment. One gains `using Boo.Lang;` and `using System.Collections.Generic;` so that QrCodeWatchdog, TreatmentListBuilder and ScheduleListBuilder can use short names. Another drops the UnityEngine. prefix from WWW, WaitForSeconds, YieldInstruction and Debug. Shortening Debug deserves care: if System.Diagnostics is imported in that file, Debug becomes ambiguous, so I'll check its using list first. An unused System.Security.Cryptography.X509Certificates import elsewhere can go as part of the same tidy-up, after confirming nothing in that file refers to it.

Every affected generator must keep the exact same base classes and interfaces. The overrides of MoveNext and GetEnumerator must still bind to the same virtual members, so that coroutine state machines, yielded types and serialization are unchanged. The state-machine bodies, such as the day-switch step, stay as they are.

There's no new behaviour to test. The real check is that the project compiles with no ambiguous-reference errors. After that, the existing flows should still run as before: the workout day switch, trailer banner, profile and workout photo loading, QR watchdog and list builders. A simple way to confirm equivalence is to check that each generator still starts through StartCoroutine and yields the same instruction types.